When a player equips the MK18 and starts a match, the match does not reliably put the MK18 in their hands with its ammo on the HUD. It should use whatever pair the save holds now, so the loadout the player picks is the one they fight with.

Today the weapon manager's Initialization sets up input, upgrade levels and grenades from the save, then calls TakeEquippedGun. The equipped pair comes from WeaponSetManager, which is probably read once and kept, so a later match can start from a stale pair. The test host also builds only the fixed P26 and secondary of a new player and a revolver, so an equipped MK18 has no model to take. I re-run WeaponSetManager.Instance.Initialize() just before TakeEquippedGun, guarded on DataManager.Instance being present, because that manager reads the save. I do this rather than patching TakeEquippedGun, so the pair is read at the point where the match begins.

The host then has to build a model for every gun the catalogue lets a player equip. The revolvers go through the 357 Magnum path. Any other primary gets a clip of 30 with 120 in reserve. Any other secondary gets a clip of 15 with 85 in reserve. The test extends the tutorial flow: after the match loads, currentWeaponName is "MK18" and the ammo text reads "30/120".